The attack controller tests, and a similar setup elsewhere, hard-code layer numbers: 29 for the other player's layer and 8 for the player's layer in the instant-points masks. These numbers repeat values the production code already knows. If the other-player layer or the player's layer ever changes, the tests keep building masks and placing bodies on stale layers. They then fail for the wrong reason or stop testing what they claim to. The setup should take its layer values from the controller and the player object, so the tests always match the real configuration.

Right now the test setup sets layersToHitMultiplayer to 1 << 29. The multiplayer tests create the other player with body(5, 29, …). The points tests set instantPointsMask to 1 << 8, which is presumably the player's layer, because the mask decides which colliding layer earns instant points. Each literal duplicates something the code under test already exposes. AttackController has an otherPlayerLayer member, and the player GameObject has a layer. The tests only work because those values happen to be 29 and 8 today.

The cause is plain duplication. The literals were written to match the configuration instead of being derived from it. I will replace each one with the value it stands for. The multiplayer mask and the other player's body layer come from attacker.otherPlayerLayer. The instant-points masks come from player.layer. I could instead add shared test constants. That would just move the duplicate somewhere else, so reading the values from the objects the tests already hold is the smaller and truer fix. Because the attacker is created in setup before the mask is set, attacker.otherPlayerLayer is already readable there.

The same 1 << 29 pattern appears in another setup that builds an AttackController. That one should read attackController.otherPlayerLayer the same way, so the two stay consistent. I still need to confirm that player.layer is set before these tests read it. If the player is left on a default layer, the mask would still be built from that same layer, so the test stays self-consistent. Even so, it is worth checking that the player really gets the layer the points components expect. Layer 0 bodies such as the box and crate keep their literal 0. They are ordinary hit targets matched by layersToHit = 1, not player layers.

The tests should keep pinning down the same behaviour. Hand hits push, award points and run custom collisions. Multiplayer hits on the other player's layer give hit points that depend on speed. Network points are tagged with the owner's ID. Only the source of the layer numbers changes, and every assertion stays as it is.